After Tool4 leaves the screen in each room's repair scene, the callback that plays the star particles is named `playstars31`. That name says nothing about which tool it follows. The callback should have a clear, tool-based name, consistent across all rooms and the boat-making scene, so the flow is easier to follow and maintain.

In `moveout`, Tool4 moves to x 9.96, y -2.54 with easeOutBack. On completion, iTween calls `playstars31` on this gameObject, which raises the Starsparticles renderer's sorting order to 300 and plays the particles. The name is unclear, and it doesn't match what fires it. The same pattern repeats in Room_2 through Room_5. Meanwhile the boat scene's `Glassfunction*` handlers are being renamed to `woodfunction`, `screwfunction` and `hammerfunction`, so this is a naming cleanup. I'll rename the method to `playstars4` after Tool4.

iTween resolves "oncomplete" by string through SendMessage, so the compiler won't catch a mismatch. The string in the hash and the method name must change together in every room. Otherwise the stars silently never play. I should probably search the project for any other "playstars31" strings or Animation events that still use the old name. A test should confirm that Starsparticles plays after Tool4 finishes moving out in each room.